The FEA helper class in the hull FEA plugin no longer builds against the current shared libraries. Enum members it uses for profile types, FEA curve and face types, web orientations and trim restrictions have been renamed there. Some namespaces it imports are gone, and the ship-data lookup now hits name clashes. The helpers need to build again with exactly the same behaviour. Profile labels in section names, curve and face types in the generated geometry, bounding-box trimming and the ship-model lookup must all stay as they are, so that existing FEA models come out identical.

Today the helpers refer to members that the updated libraries no longer offer. The profile label switch uses names like ProfileType.HPBulb, DPBulb, BSRABulb, TBarOnSlab and the FundiaBTee03/04/06/08 variants. FEA geometry is built with EnumFeaCurveType.Curved and Straight, and extruded faces with EnumFeaFaceType.Extruded. The z-axis logic switches on WebOrientations.FaceNormalDirection and XDirection. The bounding-box trim uses GeometryRestrictions.Above and Below. None of this resolves any more, so the fix is a faithful rename to the new vocabulary, not a redesign.

For each rename I have to pick the new member that means the same thing, not just one with a similar name. Curved becomes ShapePreservingCubicSpline and Straight becomes TwoPointsLine, which matches the types the commands code passes for its spline and two-point curves and how the stiffener code maps its own old spline and straight kinds. Extruded faces become PlanePlate. For trimming, the old Above at the minimum bound keeps the part above it, so it maps to GreaterThan, and Below at the maximum maps to LessThan. The stiffener trimming elsewhere uses the same pairing, GreaterThan at the min and LessThan at the max, so the two code paths stay consistent. For web orientation, FaceNormalDirection maps to Normal and XDirection to GlobalX. The bodies, which keep only the Y or only the Z component of the normal, do not change.

The profile switch needs the most care, because its strings end up in section names. The grouped Fundia cases must keep their labels. FundiaTb and its four size variants (160X40, 160X45, 200X45, 200X50) still return "FUNDIA Tb T". FundiaAtb and its two variants (125X40, 125X45) still return "FUNDIA Atb T". I am assuming the old numbered members line up with these sizes in the same order, and the library definitions still need a look to confirm it. Mapping ExtrudedBulb to ExtrudedHollowBulb and FundiaLongeAngle to FundiaRolledAngle also depends on the new enum meaning the same profiles. If one of these mappings is wrong, the label silently falls to "Unknown profile" or takes the wrong text.

Then there are the name clashes. ShipData is now both a type and a namespace segment, so GetShipModel has to use the fully qualified ShipData.Plugin.Model.ShipData in its return type and in OfType. Curve is ambiguous between the surface-geometry type and probably one from the imported geometry namespace, so I pin it with an alias to GALDALOR.Commons.SurfaceGeometry.Curve. I would rather write a using alias than qualify every use. The imports for the SnT plugin model, the FEA Datas namespace and the plugin adapter can go. I also shorten the ServiceContainer reference. I still need to check that it resolves to the same container through the remaining imports.

Other files in the plugin need the same treatment: the commands that build FeaCurves, and the stiffener trimming that used the UniversalX and CloserToStart/CloserToEnd names. I should also scan the rest of the solution for the old member names before I call it done.

Tests should pin down behaviour that users see. The label function should return the same string for every profile type as before, including each Fundia size variant. Trimming a curve that overshoots a box on each axis should leave it inside the box. Split curve pieces and forced-extended curves should carry the spline type, while face-group edges and extruded-face edges should carry the two-point-line type. Extruded faces should still get the PlanePlate face type. GetShipModel should return null when the workspace has no ship data.